Generating the attendance register fails or misbehaves when a course has three or fewer attendance dates or three or fewer students. The template already has three slots of each. Small courses should still produce a correct sheet, the same way larger ones do.

Right now the date block always calls worksheetDestino.InsertColumn(4, dates.Count - columna, 4), where columna is 3. The student block always calls InsertRow(15, dataTable.Rows.Count - 3, 14). The existing comment even admits that fewer than four dates gives a negative count. With exactly three items the count is zero, and below that it goes negative. The spreadsheet library probably rejects both cases, or at least does nothing useful with them. Clamping with Math.Max(0, …) would still pass a zero count, so I'd rather skip the call entirely. Each insert only runs when the count is above three. Then the three template slots are simply filled, and the loops that write dates and rows stay as they are.

The same unguarded pattern appears in the sibling report builders: the grades, attendance and summary inserts. They need the identical guard so every report handles small courses consistently. A test should build sheets with zero, one, three and four dates and rows. It should check that nothing is inserted up to three, and exactly one column or row is inserted at four.